When an animal and its mate are released from the pen, the mate runs toward the main animal's spot outside the gate while facing a different point. The two can end up overlapping, and the mate looks like it is running sideways. The mate should run to its own outside position and face the way it is going.

In the release coroutine, after a short wait the mate's "run" animation starts and iTween.MoveTo sends it to walkToPosition_OutsideGate_Main.position. Right after that, LookAt points it at walkToPosition_OutsideGate_Mate.position. So its heading and its destination do not match. It also converges on the main animal's target, which probably explains the overlap. The old comment describes this as intended, but it reads like a copy-paste slip, because there is a separate mate outside point.

The fix is to change the MoveTo target to walkToPosition_OutsideGate_Mate.position and update the comment. I considered changing the LookAt to the main point instead, but that would keep both animals heading to the same spot. Timing and easing stay the same, and the baby branch that follows needs its own look to check it uses its own point. I'd confirm by watching a release: the mate should end at the mate marker, facing its direction of travel, and separate from the main animal.